After signing in to game services, the main menu's player label reads "Connected" instead of the signed-in player's name. The label should show the real name, and the main-menu tests should check for that instead of the placeholder.

Today the leaderboard manager's per-frame update sets PlayerName.text to the literal "Connected" whenever a player is signed in. Because this runs every frame, it overwrites any name that OnPlayerConnected writes. The main-menu tests were written against that behaviour and expect "Connected". I am changing the per-frame branch to read Singleton<UM_GameServiceManager>.Instance.Player.Name rather than dropping the per-frame write, so the label stays in step with the service every frame. The "Disconnected" branch does not change. The first test now expects "Local Player", which matches the "signed in Local Player" log line that test already checks.

The reload test is harder. It holds a PlayerName Text from before Application.LoadLevel("MainMenu"), then calls Connect(). Asserting a fixed string that some handler might also write cannot show whether that handler touched the old label. So I set a sentinel, "Closed", on the held label before Connect() and assert it is still "Closed" afterwards. That pins down that connecting after a reload does not write to the previous scene's label.